Several async methods await a call, store the result in a local that is used only once, and then return or test that local. In ProductivityController and similar readers and services, these one-use temporaries should go so the code reads more directly. Behaviour must not change.

In ProductivityController, IsDefined awaits IsProductivityDefinedAsync into productivityDefined and then returns it. The report action stores the same call in a local just to test it, and stores the bool from TryGetTimelineKeysFromProductivityTimelineKey in a long-named local only to negate it in the next if. None of these locals is read again, so they add noise without adding meaning. I want to return or test the awaited expression directly. The out variable timelineKeys still gets declared inline, so later code that uses it keeps working. The order of the calls and the early null returns stay the same, and so does the comment explaining why null is returned.

The same pattern shows up elsewhere. The caching activity readers and UserService's two password-reset methods return a stored value, and the user-deletion code puts an awaited updater into a local before a using block. I fold each of these in the same way, with ConfigureAwait(false) kept where it is already used. This is a refactor, so a test only needs to confirm that the existing controller tests still pass. IsDefined should still return the helper's value, and the report should still be null when productivity is undefined or the key cannot be resolved.